Nothing in the KOF match tests checks what happens when a defender clears the ball over his own end line, wide of the post. That should give a corner kick, and the referee should signal it by facing the far corner flag of that end line. The referee's signal is visible to players, so a wrong flag or a missed corner would go unnoticed. The same scenario needs cover in the sibling match test suite as well.

I want a scene-level test that drives the real flow from a normal play state through to the referee's signal. First I wait until the state is `MatchState.Normal`, someone holds the ball and the referee isn't `AIBusy`. Then I set `pauseAI` so nothing interferes while I stage the kick. I take `lastHoldingBaller` and work out his own end as the negative of `team.attackForward.z`, so the test doesn't depend on which way his team attacks. I put him and the ball just inside that end line at x = 15. He kicks toward (25, 1, 56·end), which goes out over the line wide of the post rather than into the goal. The match should reach `MatchState.CornerKick` within 120 frames, and the failure message reports the state it actually stopped in.

Next I resume the AI and wait until the referee's controller reports `RefereeGoalAndCornerAI` as its last tick. That confirms the corner routine itself ran, not some other behaviour that happens to face a similar way. The ball left on the positive-x side, so the far flag is at negative x, 0.2 in from the width and length edges and on the same end. The referee's forward must be within 2° of the direction to that flag. The hard parts are the sign of `end` and picking the far flag rather than the near one. If the referee AI gets either wrong, the assertion message shows his position and facing. The other match test class has the same structure under its own type names, so I'm adding the mirrored test there too.